Posting tag values whose JSON body is `null`, or a list with `null` entries (for example `[null]`), is not rejected as a malformed request. These bodies should get the same malformed-JSON-body error as unparseable JSON, so null values never reach ingestion.

Both value-ingestion handlers wrap deserialization in a try/catch for JsonException, and only that exception path yields a malformed-body error. Json.NET happily turns the literal `null` into a null object or a null list. The single-value handler wraps whatever `DeserializeObject<TimestampedValue>` returns in a new list, so a `null` body becomes a one-element list holding null. The batch handler's `DeserializeObject<List<TimestampedValue>>` can return null outright, or a list with null entries. Either way, nulls flow onward and probably fail later with a less useful error.

I'll check right after deserializing, inside the same try. I'll return `WebServicesErrorCodes.MalformedJsonRequestBody` through `HttpUtility.CreateHttpResponse`, which keeps the response consistent with the parse-failure case. The single handler's list is never null, so `Contains(null)` is enough there. The batch handler needs both the null-list check and the contains check. Tests should post `null` to each endpoint and `[null]` and `[{valid}, null]` to the batch one, expecting the malformed-body error.